Unqualified `Path` no longer means the framework's path helper everywhere in the utility library. A `Path` name is probably being introduced alongside `System.IO`, and it makes the existing calls that build instance folder and file locations ambiguous or wrongly bound. These include metadata, setup, stage, dimension, fact, cube, wizard, Visual Studio project, log and log-file paths. The library should compile again, and every one of these locations should resolve exactly as it does today. Nearly every feature reads and writes under these folders, so their values must not shift.

This class is a set of read-only properties, each returning `Path.Combine(InstancePath, ...)` with a fixed relative segment. Examples are `@"0 Setup\MetaData\AddMetaData"`, `@"1 Stage (DW)"`, `@"Logs\Unhandled Exceptions"` and the metadata files such as `MetadataSetup.txt`, `DataSourceMetaDataTables.bi4meta` and `TableIdLog.txt`. Everything hangs off `InstancePath`, and the call sites are meant to reach `System.IO.Path`. The same pattern appears in the folder helper, the loggers, the error-details writers and the export dialog.

The problem is name resolution. Once something called `Path` is visible from `RenveRex.Utility.Common` or an enclosing namespace, the bare identifier may stop meaning `System.IO.Path`. The compiler then either reports an ambiguity or binds to the wrong symbol, which has no `Combine`. I'm probably looking at a new member somewhere under `RenveRex.Utility`. I still need to confirm exactly which symbol causes the clash before deciding the scope of the fix.

One option is to add `using Path = System.IO.Path;` at the top of each file. That looks tidy, but C# checks members of the enclosing namespaces, innermost first, before it consults using directives at the compilation-unit level. So a `Path` declared in `RenveRex.Utility` would probably still win over a top-level alias. Renaming the conflicting symbol is another route, but it pushes the problem onto whatever introduced it, and the change may not be mine to undo. Writing `System.IO.Path.Combine` in full is blunt, but it is unambiguous wherever the code sits and whatever gets added later. It is also easy to grep for. I'll use it consistently in this file and in the sibling files: the dialog's `InitialDirectory` and returned file name, the Serilog `WriteTo.File` targets, the agent log writer and delete, and the error-details helpers.

Behaviour must not move at all. The relative strings stay byte-for-byte identical, including the embedded backslashes and spaces in names like `"7 Visual Studio project"` and `"3 Dimensions (DW)"`. The three-argument forms stay three-argument, for example `Combine(InstancePath, @"0 Setup\MetaData", @"DeleteMetaData")`. They happen to duplicate the single-string properties for DeleteMetaData and AddMetaData, and I'm leaving that duplication alone. `Combine` keeps its semantics, including how it treats an empty or rooted `InstancePath`, so nothing new appears there.

Other uses have to be covered as well. In the folder manager, `Path.GetExtension` inside the solution-extension filter hits the same ambiguity, so it needs full qualification too. `Directory.Move` builds both its source and destination from `Path.Combine`, and the `FileInfo` constructor does the same. `File` and `Directory` aren't affected, because only the `Path` name collides. Other files in the solution probably still have bare `Path.` calls. I need a full search for the token, not just a fix of whatever the compiler flags first, because a wrong binding could compile silently if the new `Path` happens to expose a compatible member.

For tests, the build itself is the first check. Beyond that, I'd set a known `InstancePath` and assert that each folder and file property returns the same string it returned before. That covers the log folder, unhandled-exceptions folder, metadata files and stage through wizard folders. I'd also check that the dialog helper still appends `.tac` by concatenation after combining directory and file name. A small test that the error-details file name still lands under `FullFolderLog` would catch any helper that got rebound to the wrong `Path`.